Several request classes, such as FTAMTestSetTrackingMode_Req, pass a shared MsgType value to the base constructor instead of stating that they are requests. Every request class should mark itself plainly as a request, so its message type no longer depends on what that shared member holds.

Today FTAMTestSetTrackingMode_Req calls base(MsgType, 1527). Because the base call can only use a static member, MsgType is probably a static member that the class inherits or shares. Whether it resolves to the request type depends on where it is declared and what it holds. That is fragile and hard to read. Nothing in the constructor guarantees that a _Req class goes out as a request. I will pass EMsgType.Request directly. The message id 1527 stays the same, and so does the body, which is the mode widened to a 4-byte UInt32. I prefer this to fixing MsgType in one place, because that would keep the hidden dependency.

The same change applies to the other request constructors, including 1515, 1518, 1520, 1521, 1524, 1526, 1529, 1535, 1717, 1718, 1810, 1812 and 1815. I still need to search for any remaining base(MsgType, …) calls, and to check whether MsgType is still used elsewhere or can go. A test should build each request and assert that its header carries the request type, the unchanged message id, and the same body bytes as before.